When a scene or its model starts loading, the code first declares a completion delegate as null, adds the handler to it, and only then hands it to the batch loader. This three-step setup adds nothing and makes the loading paths harder to read. The same loading behaviour is wanted, written directly and without the throwaway variables.

In LoadScene and in the scene-model loading path, I declare a local WWWLoaderBatch.BatchComplete as null. I then subscribe LoadSceneComplete or LoadSceneModelComplete to it with += and pass the local to BatchManager.instance.CreateBatchLoader. The local is never used again. It only ever holds that one handler, so combining onto a null delegate just produces a delegate for that method. Passing the method group straight to CreateBatchLoader gives the same single-target delegate through implicit conversion. The batch name, the LoadingSceneName assignment before the batch starts, and the null-sceneName behaviour all stay as they are.

I don't add more variants, such as constructing the delegate with new, because the method group is the shortest form and reads clearly. The shader loader and a few other spots have the same kind of redundant temporary, so I tidy those in the same pass. A test only needs to confirm that each completion handler still fires once when its batch finishes.